In the System.Drawing.Printing wrappers, btp_IsAssignable resolves the handle with no exception handling. A failed resolution escapes straight to the caller and is never reported. It should catch and report the failure and return an error code, as the other wrapper members already do.

In this wrapper, btp_IsAssignable for PrintEventArgs calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on the type test. Nothing guards that call. Its doc comment even says a failure in resolving the handle is not caught. Any exception from the marshaler therefore crosses the interop boundary unreported. The neighbouring members in the same class probably already use a try block with a -1 error return, so this one is simply out of step with them.

The fix is to wrap the body in the same pattern. A PyInterruptContextException returns -1 without reporting. Any other Exception goes through ExchangeHost.ReportException and then returns -1. The 1/0 result for a successful check stays the same. The stale summary comment has to go. The sibling printing wrappers (PrintPageEventArgs, PaperSize, PageSettings and others) need the identical edit.

Tests should pin down four cases:
- A valid PrintEventArgs handle yields 1.
- A handle of another type yields 0.
- A handle that fails to resolve yields -1 and is reported.
- An interrupt yields -1 without any report.